In the river race the builder puts gusts, water currents, electric gates, rotors and pistons on the course, but boats pass through them as if they were not there. A boat driving through a gust is not pushed along it, and a rotor's arm or a piston does not shove the boats it meets. These hazards should act on the boats the way the course layout intends: field hazards should catch hulls on the water wherever the builder places and sizes them, and the moving hazards should physically push boats aside. Without this, these courses play like empty water.

Today the prefab table builds gust, water current, electric gate, rotor and piston the same way as the boost pad and the cave, through `Hazard<T, BoxCollider>`. That helper only adds a trigger box collider with its default size and the hazard component. The builder places these objects in the air. The new test's comment says a gust sits at y 2, and the rotor and piston go at about 1.2 to 1.4 m. So a default trigger box probably floats above the hulls and never overlaps them. Nothing lets the builder widen a field either. The rotor and piston are triggers too, so even if they touched a boat they could not push it.

I split these hazards into two kinds instead of tuning `Hazard` itself, because the boost pad and the cave still go through it unchanged and must keep their current volumes. For the field hazards (`GustZone` for both gust and water current, and `ElectricGate`), I add a helper that makes the box 1 × 6 × 1 and attaches `ObstacleZoneSizer`. The game's sizer then sets the width and depth, 8 × 8 by default unless the builder sizes it, and the 6 m height reaches from the placement height down through the water to the hulls. Leaving X and Z at 1 lets the sizer's scaling own the footprint.

For the rotor and piston I add a second helper, constrained to `MovingObstacle`. It turns the box solid (isTrigger off) and gives it an explicit size: 14 × 6 × 1.2 for the rotor's arm, matching the arm the river draws, and 2 × 6 × 3 for the piston's pusher. Those objects ride the kinematic body their obstacle drives, so a solid collider is what lets them push boats. I still need to check that `RotorArm` and `Piston` really derive from `MovingObstacle` and that their movement code does not rely on trigger callbacks.

The test should pin the gust down end to end. On the competition mode's fourth course (map 7), it finds the one gust named "Gust", teleports the local boat onto the water 6 m before it, and drives it forward at 6 m/s. Within 120 steps the boat must have moved more than 2 m along `gust.WorldDirection`. That shows the gust's volume now reaches the water and actually pushes the boat.